The grid's layout code has inline comments that are nothing but internal tracking numbers, such as "TFS99140" and "TFS98567". Outside contributors can't look these up, and they clutter the explanatory comments. They should go, leaving only comments that explain the code's behavior, as part of a wider cleanup.

In the top-left corner control arrange section, one comment block opens with a bare tracking number before the real explanation. That explanation says to use the field chooser panel's render size instead of its DesiredSize, so that a scrollbar appearing or disappearing doesn't make panels overlap. In the measure logic, where columnsAvailableWidth becomes availableSize.Width minus rowsHeaderColumnWidth when the width isn't positive infinity, another tracking number comes before the note about not setting the value to zero. Neither number tells a reader anything, so I'm deleting just those lines and keeping the explanatory comments word for word.

Rewriting the explanations or adding them to the numbers isn't needed, because they already stand on their own. The code doesn't change, so layout and measuring stay exactly as they are and there is nothing new to test. A build plus the existing layout tests are enough. Other files get the same cleanup, and I still need to check them for other tracking-number comments.